Three small gameplay bugs need fixing. A new skidmark strip starts with a degenerate first quad: it has width but no length, so every skid begins visibly late. The camera's move to a hot spot sometimes never finishes, because its "close enough" rotation check fails when an angle sits just under 360 and the target is near 0. Networked zombies also do not play their walk animations on non-master clients, even though their positions are smoothed in there. Each of these should look correct on every machine.

In the skidmark code, when the previous point is the first of a strip (last.lastIndex is -1), it borrows the tangent from the current point, which is right. However, it also sets last.posl and last.posr about curr.pos. Both ends of the first quad therefore sit at the current position and the quad collapses to a line across the track. The tangent should still be borrowed, but the edges belong about last.pos. That is the whole fix, and I'll update the comment to say that the first quad now gets length as well as width. A check should confirm that the first quad of a new strip spans from the first point to the second.

The ADCamera coroutine turns 5 degrees per frame with Quaternion.RotateTowards and breaks only when the raw differences of the x, y and z Euler angles are all below 0.01. Unity hands back eulerAngles in the 0–360 range, so two rotations that are practically equal can read as 359.999 and 0. The raw difference is then about 360, and the loop yields forever. I could compare the quaternions with Quaternion.Angle, but keeping the per-axis test and measuring each axis with Mathf.DeltaAngle changes the least. It keeps the 0.01 tolerance and handles the wrap. A test should aim the camera at a target whose angle sits across the 0/360 seam and check that the coroutine ends.

In BaseAI.FixedUpdate, every non-master client returns at once, so the curMove computed from myTransform.position minus _previousPosition never drives the animator there. On a client that smooths the zombie's moves in, that position delta is real movement, so the early return should apply only when the client is not the master and shouldSmooth is false. I still need to check that _previousPosition is updated further down on that path as well. I also need to check that nothing else in FixedUpdate would drive movement or logic that only the master should run.